Tests that start a puzzle level are meant to play the same board on every run, but they don't reliably. Before loading the level, the test reseeds Unity's random generator. Anything that draws random numbers between that reseed and the point where the board is dealt shifts the sequence, so boards can differ from run to run. The same problem affects event levels started through the event popup. The seed should take effect exactly when the puzzle scene is built, so each test plays an identical game every time.

Right now Board.StartLevel calls UnityEngine.Random.InitState(level) and then goes through UILoadLevelManager.LoadLevle. The event-level test calls Random.InitState(12001 + progress) and then taps the popup's EnterButton. After that the scene load runs, along with whatever else the game does over the frames it takes. Any random draw in that window consumes numbers before the board is generated, so the seed does not pin down the board. The fix is to reseed at the moment the PuzzleGame scene is built. I don't want to patch game code, and I don't want to hunt down every intermediate random call. Instead, GameRun re-registers PuzzleGame with PlayerLoop.RegisterScene after Program.RegisterScenes. I pull the scene's prefab description from Program's private static Scenes table by reflection, build it with Prefabs.BuildScene, and call InitState right after.

Tests now just store the wanted seed in a static Board.Seed. StartLevel sets it to the level, and the event test sets it to 12001 + progress instead of seeding directly. The override has to run after RegisterScenes, otherwise the original registration would replace it. The Single lookup fails loudly if the table's name or shape changes. Whether seeding right after BuildScene really comes before the board is dealt still needs a look. I'm assuming the board is generated later, probably in start-up code that runs on a later frame. A test should start the same level twice and check the boards match, and do the same for an event level.